In the end-of-level screen's GUI code, several local variable names are misleading. The name of the scene that was just played is stored as `nextLev`, the horizontal score-text offset as `boxWidth`, and the style's content offset as `cow`. Anyone reading the "Play again" logic or the level3 check has to work out what these hold. Please rename them so the names say what the values are. Behaviour must stay exactly the same.

When `EndTimer2Script.EndOfLevel` is true, the method reads `Application.loadedLevelName` into `nextLev`. That value is the scene currently loaded, not a next level. It is used in two ways: to check whether the scene is "level3", which gets a different finish-time label, and in both "Play again" branches, which pass it to `Application.LoadLevel` to reload the same scene. The integer `Screen.width/60`, which the comment describes as a horizontal offset, is held in `boxWidth`, although it is no width. It is written into the x component of a copy of `Score3DStyle.contentOffset` called `cow`, and that copy is then assigned back. I'll rename these to `currentLevel`, `offsetX` and `scoreOffset`.

This is a pure rename. The values, the integer division, the copy-modify-assign pattern (needed because `contentOffset` is a struct property) and the "level3" comparison all stay as they are. I have to update every use of `nextLev`, including the `LoadLevel` call in the else branch as well as the first one. A leftover reference would not compile, so the compiler catches any I miss. All three are locals, so nothing outside the method can depend on them. The companion menu script is getting the same kind of rename for its high-score strings. A quick manual check that "Play again" still reloads the same scene and that the score text offset is unchanged covers it.